When an entry in the image combo box is picked or hovered in its drop-down list, it is not shown on the highlight colour. The owner-drawn rows only paint the icon and the text, so the selected row looks like every other row. The picked entry should appear on the system highlight colour, with its icon and text still drawn on top.

`ZENLELIXComboBox_DrawItem` draws the image from `myIML` and the item text whenever the index is not -1 and `myIML` is not null, but it never fills the row's background first. In owner-draw mode nothing else paints that area. So `DrawItemState.Selected` has no visible effect, and stale pixels can stay behind. The simplest fix is to call `e.DrawBackground()` at the very top of the handler. It fills the bounds with the highlight colour when the item is selected and with the back colour otherwise, and it also covers the index -1 edit area. Painting the background by hand would mean repeating that state logic for no gain. It has to come before the icon and text so it does not paint over them.

Once the background is filled, the existing test depends on the back colour passed in the event args. It asserts that row 2 is white at (8, 44), so those calls should pass `Color.Black` and `Color.White` explicitly rather than rely on the system window colour. The new test case redraws row 2 as `DrawItemState.Selected`. It checks that a pixel at (100, 44), probably clear of the icon and text, equals `SystemColors.Highlight`, and that text ink still shows at (19, 36).